When a journal entry is saved with a non-zero rounding amount, the extra rounding line written to the journal detail has the wrong date and no description. It gets an empty date, which reads back as year 1, instead of the date of the entry's last real line. Reports and period filters that rely on the line date then misplace or drop it. The rounding line should take the date and description of the last real line of the entry and keep the next line number after it. This applies to both places where a rounding line is written.

Both rounding branches take their source row as DGV.Rows(DGV.RowCount - 1). The guard checks only that RowCount is greater than 1 and that T_RND1 is non-zero. The last grid row is probably the blank new-row placeholder, not a line the user entered. Its C_DAT and C_DESC cells are empty, so ToDateTime yields a default date and the description comes through blank. The line number LineRow.Index + 1 happens to come out right because that placeholder sits one past the last real line.

ListEach appears to hold the rows being saved, so ListEach.Last should be the last real line. Using it gives the rounding line that line's date and description. Its Index is one lower than the placeholder's, so the line number has to become Index + 2 to stay "next after the last line". This must change in all four Ds.Tables(0).Rows.Add calls, the credit and debit cases in both branches, or the numbers will disagree. I prefer this to skipping the new row by arithmetic on DGV, because ListEach is what actually gets written. Index + 2 still assumes the saved lines run contiguously from the top of the grid. If ListEach can skip blank rows in the middle, the number could collide or leave a gap, so that needs a look. I should also check that ListEach cannot be empty when RowCount > 1, because Last would throw.

A test should save an entry with a rounding amount, then read back ame_gl_je_det ordered by int_line. It should check that the rounding line is line 5 after four lines, that its date equals the previous line's date, and that the year is not 1.